Invoice notes built from a paid order show the raw payment method key, for example "Paid by Payments.Manual (TX-9) …", rather than a readable name. Customers and accountants see this internal identifier on invoices. The notes should use the method's display name, such as "Credit Card (manual)".

The invoice builder test asserts that the draft invoice's Notes read "Paid by Payments.Manual (TX-9) for ann@example.com, order {order.Id}". That means the builder writes the payment method's system key straight into the human-facing note. The reference, the dates and the line descriptions are already formatted for people, so this is the odd one out. The fix is probably in the builder: resolve the method key to its configured display name before formatting the note. Hard-coding a friendly string in the builder would drift from the payment provider's own naming. That lookup lives outside this test file and still needs a look.

In the test, only the expected Notes string changes, to "Paid by Credit Card (manual) (TX-9) for ann@example.com, order {order.Id}". The transaction id in parentheses, the email and the order id stay the same. The updated assertion pins down that the display name, not the key, appears in the note. I should also check what the builder does for a method that has no display name. Falling back to the key seems reasonable, but that case is not covered here.